The cooling-screen test only covers a wine cooler with a single zone, and it reads that zone from the upper zone view. It never checks which zone views are visible, and it never exercises a cabinet with several zones. That leaves the zone layout, per-zone targets and the cloud payload for a multi-zone cooler untested. The test should pin down which views a one-zone cabinet shows, that a three-zone cabinet shows all three zones with their targets and current temperatures, and that a zone target and the light, when set from the screen, reach the cloud and read back. The drink-popup test also needs to be less flaky.

Today the cooling test opens "Wine temperature cabinet", takes the `winecooler_upper_zone_view`, waits for "8 °C" and then checks the target and current texts and the picker. That assumes a single zone is drawn in the upper view. The cabinet reports one zone, and the view that every zone count shows is the lower one. So the test should read from `winecooler_lower_zone_view` and assert that the upper and middle views are Gone while the lower one is Visible. That records the layout rule in the test instead of leaving it to chance.

The larger gap is multi-zone coverage. I plan to extend the same test with the "Wine cabinet" appliance, which has three zones. I'll collect the upper, middle and lower zone views and wait until the lower target reads "12 °C" and all three are Visible. Then I'll assert each pair of target and current texts: 10/10, 16/15 and 12/13 °C. I'm keeping this in the existing test, not writing a new one, because the cloud action count runs on from the earlier steps. The light action already brings it to 3, so the new actions are checked with `Skip(3)` and a final count of 6. I'll rename the test so its name says what it now covers.

For the target, I'll click the lower view's target twice through the `PickerDialog`. Index 9 should give "14 °C" and index 4 should give "9 °C", which implies the picker's range starts at 5 °C for this cabinet. Setting the target twice matters. It proves that the second write isn't swallowed as unchanged, and that each value reads back on screen after the cloud round trip. The expected payloads are `{"TargetTemperature":[null,"000e"]}` and `[null,"0009"]` on device 003400000034: hex-encoded values in the second array slot, with null for the untouched slot. The exact mapping from the lower view to that slot is worth checking against the fragment. The test will fix it either way. After that, clicking `winecooler_light_off_button` should produce `{"Light":2}`, the same encoding the single-zone cabinet uses.

Afterwards I pop the back stack immediately, so that the "Refrigerator" row click that follows works on the list and not on the wine fragment. Without that, the fridge part of the test would probably find the wrong screen.

Separately, the drink-popup loop clicks `cm7_drinkpopup_close` and goes straight on to the next drink. If the popup fragment hasn't been removed yet, the next iteration can run against a stale popup, or run while it is still in the child fragment manager. I'll add an `Eventually` that waits until `drinks.ChildFragmentManager.Fragments` no longer contains the popup. This makes the loop deterministic without changing what it asserts, including the final total of 2 actions.

Edge cases the test should pin down are these: the single-zone view choice and the hidden views for absent zones, all three zones visible at once, targets and currents that differ per zone, repeated writes to the same zone, and the exact cloud paths and JSON bodies. Nothing outside this test file needs to change, as long as the app already behaves this way. If any of these assertions fail, that points to a real problem in the zone mapping or the payload encoding.